When a messenger definition has no stored objects or no stored HW, the Objects and HW pages of the definition form show empty trees, so the user has nothing to tick. This happens for every new definition. Instead, the Objects page should offer the organisational structure with its persons and vehicles. The HW page should offer the hardware structure, sensor groups and permission groups. In both, nothing should start selected. Without this, a new definition cannot be restricted to particular objects or hardware at all. Definitions that already have stored items should load exactly as they do today.

Today `GetDefiniceObjekty` and `GetDefiniceHw` just run `Cist` against `MessengerDefiniceObjekt` and `MessengerDefiniceHw` filtered by `ID_Messenger`. For a messenger that has never been saved, or whose rows are missing, both return empty lists. The trees on the client get nothing to show. Nothing else builds those trees, but the empty table is not the whole cause, since the HW tree is bound to `DataSource.Objekty`.

I'll keep the stored read as a private `CistObjekty`/`CistHw` and make the public methods fall back to a freshly built structure when the read returns zero rows. I prefer this to always building the structure and overlaying stored options on it. The stored rows already carry `ID_Parent`, `ImageIndex`, `Nazev`, `Typ` and `OptionValue`, so they describe the tree the user saved. A merge would need its own rules for deleted or renamed nodes. The cost is that a saved definition probably won't pick up persons or HW added later. That limit still needs a look, but it is outside this task.

For objects I'll read `proc_PravoPruchodOrgStrSelectList`. I cast its `TypObjekt` column straight to `MessengerDefiniceTypObjekt`, on the assumption that the procedure numbers its types the same way the enum does. Only `VseStruktura` rows get an `ImageIndex`; persons and vehicles get null, presumably because the client can show their picture by type. Any node with a parent gets `Option = 2`, meaning it takes its state from its parent. Roots keep the item's default option, which should mean "not chosen".

For HW I'll read three sources. The first is `proc_PravoPruchodHwStrSelectList`, which gives nodes with an image and `ID_HwNadStruktura` as parent. Those get option 2 under a parent and 0 at the root. The second is `proc_PravoPruchodSkSnimSelectList` for sensor groups. The third is a plain select on `SkupinaOpravneni`, ordered by `Nazev`, for permission groups. Groups are roots without an image. `idUzivatel` stays unused in both methods.

Saving has to match this. Today the write path stores `i.ImageIndex` for every item. I'll store it only for `VseStruktura` objects and `HwStruktura` items and write null otherwise. That way a reload gives the same shape as the default tree. On the client, `trlHW` is bound to `DataSource.Objekty`. I need to bind it to `DataSource.Hw`, and bind `cbeTypHW` to a `TypHw` property instead of `TypOblast`. Whether `TypHw` exists on the global object needs checking.

The state columns use `RpsZonaItemOperator`, which offers zone operators, not states. They should use the cycling `RpsImageBoxPravo` editor used elsewhere for option 0–3. The description parsers loop to `Length - 2`, which drops a name now that only the truncation flag trails the names. They should loop to `Length - 1`. The server side that builds those summaries probably needs checking against this too.

A test should pin down several things. A messenger with no stored objects returns the org-structure tree with only `VseStruktura` items carrying an image. Every child has option 2 and roots are unselected. For HW, a messenger with no stored rows returns structure nodes, sensor groups and permission groups, each with the right `Typ`, and groups have no parent. A messenger with stored rows must return exactly those rows, untouched by the fallback. Saving a default tree and reading it back should return the same items, parents, images and options.